The GameCenter class names its fields against the project's prefix convention. The static singleton field uses the member prefix, and the per-instance authentication retry counter uses the static prefix. This misleads readers about which state is shared. The names should match their scope, and behaviour should not change.

Right now the lazily created singleton lives in a static field called m_instance, while the retry counter for authentication, s_authenticateTries, is an ordinary instance field. It starts at 3, is exposed through the authenticateTires property, and is decremented before each retry of Authenticate. The other members use m_ for instance state, for example m_authenticated and m_achievementsBeingReported. So the two misnamed fields make a reader think the retry budget is global and the singleton is per object. That is exactly the wrong mental model when debugging retries.

I'll rename the static field to s_instance and the counter to m_authenticateTries, and update every reference in the instance getter, the property and the retry branch. Both fields are private, so nothing outside the class should break. The misspelled public property authenticateTires may be used elsewhere, so I'll keep it as is. Behaviour stays identical, so I don't see a need for a new test beyond confirming the project still builds.